Several test classes in the test project each carry their own small reflection helper for reading a form's or control's private fields, plus their own NMEA checksum builder and polling wait loop. The copies differ slightly in shape and in what they return: one gives back plain object, one always casts to Control, one is generic. Every call site also has to cast the result itself. I want one shared way to read private fields, build checksummed sentences and wait on a condition, used by all the tests, so the suites stay consistent and new tests don't grow another copy.

In this test class, Field(object, string) looks up a non-public instance field by reflection and returns it as object. Every caller then casts it: (int) for the bar's "scroll" offset in Tap, and (HorizontalTouchIconBar), (Control) and (MenuItem) for "htib", "module_announcer" and "MI_screenoff". Other test classes have their own versions. There is a generic Get<T>, a Control-only Field(Form, string), private Nmea checksum builders, and WaitFor loops that sleep 50 ms until a deadline. The shared CoreJobs helper class already holds Answer and a private Sentence. That makes it the natural home for all of these.

I'm adding a public generic Field<T>(object, string) to CoreJobs. It uses the same NonPublic | Instance flags and casts to T inside. I'm also making Sentence public. Other test classes need an Until for the wait loops; I still need to confirm that it lives in CoreJobs with a seconds argument. Making the helper generic removes the casts at the call sites. It also lets one helper serve every case: the Control-only version couldn't return an int or a MenuItem, and the object version pushed the cast onto every caller. The other option was to keep each local copy and just tidy it, but that keeps the duplication this work is meant to remove.

In this file I delete the local Field and switch the four call sites to CoreJobs.Field<T>. The Call helper and the Hidden constant stay. Hidden is probably still used by Call, so it must not be removed along with Field. For Tap, Field<int> unboxes the scroll value directly, which matches the old (int) cast as long as scroll is declared int. If it were another numeric type, both versions would throw the same way, so behaviour doesn't change.

The other test classes change in the same pass. Their Nmea helpers become CoreJobs.Sentence and their WaitFor loops become CoreJobs.Until with an explicit 10 seconds, which keeps the earlier timeout. No new test is needed. The existing module-switching and screen-off tests should pass unchanged, and that shows the shared helper reads the same fields as before.